In the photo scene, pressing "next" or "previous" to move between background images scrolls the strip the wrong way, and each animated step stops a tiny bit short of the image position. Next and previous should move in their expected directions and settle exactly on the intended image.

When a next/previous request comes in, the handler resets mImageBackgroundScrolledTime and moves mImageBackgroundScrollTargetDistance by mImageBackgroundSpacingX: it adds the spacing for bNext and subtracts it otherwise. It then starts AutoAlignImageBackground. That coroutine lerps from mImageBackgroundScrolledDistance toward the target and applies the difference as an x offset. Advancing to the next image should shift the strip left, toward negative x, so the sign is backwards. The fix is to flip it: subtract the spacing for next and add it for previous.

The lerp target also carries a hard-coded 0.0005f subtraction, so every step lands slightly short and the error probably builds up over repeated navigation. I'm dropping that bias so the lerp ends exactly on the target. Any other code that relies on the sign of the scroll distance, such as index tracking or drag-release snapping, still needs a look to stay consistent. A test should check that one next moves the strip by exactly negative mImageBackgroundSpacingX, one previous by positive, and that next followed by previous returns to zero.